The downloader keeps a single WebClient for the object's whole lifetime and never releases it. Repeated or failed downloads leave its connections and handles open. Each download should release its client once it finishes, whether it succeeded or failed.

Right now `wc` is created once, when the field is initialised, and nothing ever disposes it. `DownloadViaHTTP` reuses it on every call. A failure lands in the catch block, which clears `DownloadEmProcesso`, logs through `logService.SalvarArquivo`, sets `MensagemRetorno`, and leaves the client alive. A success goes through the wait loop that breaks on completion, and the client is still never released. I want the client's lifetime tied to a single download. So the field stays declared but unassigned, and it gets disposed at both exit points. I need to confirm that `DownloadViaHTTP` assigns a fresh `WebClient` before it touches `wc`. If it doesn't, that assignment has to be added, or a second call would use a disposed instance.

I'm keeping the field rather than switching to a `using` block, because the wait loop polls completion state from outside the call that starts the download. In the catch I use `wc?.Dispose()`, since the exception could come before the client exists. After the loop I dispose it directly, which only holds up if every path that reaches that point has already assigned `wc`, so that needs checking. Tests should run two downloads in a row, one succeeding and one failing, and confirm that the second works and that `erroDownload` is still reported afterwards.